The media-type entry form does not yet accept a choice. It should take the value typed in the media-type box only when it is 1, 2, 3, 4 or 9. It should pass that value back to the calling program and otherwise report invalid data. The menu-line label should follow the caller's text. Without this, the form cannot return a usable selection.

Today the form has the run-unit enter/exit plumbing and the qnu status property. It lacks the step that checks the media-type entry and copies it into the shared _MF_OSBLOCK. It also lacks the handler that refreshes lbl003, and the method that allocates the block. Other code in the form (constructor, close handling, designer event wiring) probably already expects these members by name, so that wiring still needs a look. I am following the pattern of the sibling software-choice form. Exact string comparison suits a one-character field better than parsing as a number. Parsing would quietly accept values like "01" or " 1", and those should be rejected.

The layout must hold together. The choice goes into offset 24 with length 1. The menu line is read from offset 32 for 90 bytes, which ends exactly at the 122-byte block, initialised to spaces. A blank entry, "5", or anything padded must set invalidDataFlag and leave dataMovedFlag alone. The label refresh must be skipped while loadingFlag or errorFlag is nonzero, so an error message is not overwritten. Tests should check each accepted value lands at offset 24 and sets dataMovedFlag. They should check rejected values set invalidDataFlag, and that lbl003 is untouched during loading or after an error.